When the code bar lists folders of .rtf files or configuration file names, it finds each name by looking for a hard-coded backslash. On a system whose path separator is not a backslash, the whole path shows up instead of the short name. Names should display correctly whatever the platform's separator is.

Right now MG_CodeBar cuts a folder name out of each entry in psDirs, and a display name out of each config file path, by taking the text after the last "\". On a platform that uses "/", LastIndexOf returns -1. Substring(0) then keeps the full path. So tree nodes and the fl list show long paths, not "Mill" or the bare folder name. I'll replace the literal with DirectorySeparatorChar, which is probably already imported from System.IO.Path in this file. That needs a check, because if the import is missing the file won't compile. I could switch to Path.GetFileName or GetFileNameWithoutExtension instead. But the second spot already strips the extension with its own LastIndexOf("."), so changing only the separator keeps the current behaviour on Windows the same.

One edge case is AltDirectorySeparatorChar. On Windows, "/" is accepted as a separator. A path like "C:/cfg/Mill.xml" would still not be cut, as it isn't today. I should also search the rest of the file and related files for other hard-coded "\" splits. A test should pin down that a path built with the platform separator comes out as the bare folder name and as "Mill" for a Mill.xml config file.